The project does not compile cleanly right now. The start-up configuration popup's "Start DORDEREN" button fails to build, a checkbox widget cannot be drawn without passing a width, and analyzer noise (unused usings, needless discards, parameter naming) clutters the output. The code should build without errors or avoidable warnings, and popups should behave exactly as before.

In Popup, CreateButton<TPopup> takes a string, an Action<TPopup> and an optional PopupButtonKind. ConfigOnStartPopup calls it with an untyped lambda, (popup) => { popup.Active = false; }. C# cannot infer TPopup from the parameter of an implicitly typed lambda, so that field initializer does not compile. Rather than changing CreateButton's signature, I will give the call site the explicit type argument ConfigOnStartPopup. I am also renaming the parameter from action to method and updating its doc comment. Any caller that passes it by name would break, so I need to check for named-argument uses.

PopupCheckbox<T>.DrawUi currently requires a width. Giving it a default of 0f probably matches how the interface or other widgets are called, though I should still check IPopupWidget. In the same pass I will remove the unused DORDEREN.PropertyInspector using and the pointless discard on AddRectFilled. A build with warnings on is the real test: the start button still closes the popup, and DrawUi(parent) works with no width.